The test project's shared database helper only provides a connection string. New end-to-end tests have to set up rows directly and read back counts or single values from the test database. They need a simple, shared way to do that, rather than each test opening its own ODBC connection.

The test database helper today only exposes ConnectionString, which comes from the CIP_TEST_CONNECTION environment variable or a local MariaDB default. The upcoming login tests need two kinds of direct database access. One is setup and cleanup, such as deleting and inserting a Users row. The other is assertions on a single value, such as a COUNT(*) over License or the IsLoggedOn flag. Writing connection boilerplate into every test would clutter them, so I'm adding two static helpers next to the connection string: Execute for non-queries and Scalar for a single result.

Each call opens its own OdbcConnection inside a using block, so no connection outlives the statement. That fits the in-process site, which probably runs in its own app domain against the same database. Scalar returns a raw object; callers convert it, because the type the driver hands back for COUNT(*) may vary, so tests should use Convert.ToInt64. A null result from a missing row passes straight through. The tests themselves exercise these helpers.